Two comments in the lobby rules tests refer to limits by names the code does not use: "MaxQueue" and "MaxChat". The code uses LobbyRules.MaxMaps and LobbyRules.MaxChatLength. The comments should name the real constants so readers aren't sent looking for identifiers that don't exist.

The queue-limit test starts from a fixture that already holds one map. It loops from 1 up to LobbyRules.MaxMaps adding maps, then expects the next add to be rejected. Its comment, though, says the loop brings the queue to "MaxQueue". The chat test builds a string of a multi-byte character repeated LobbyRules.MaxChatLength times, and its comment calls that limit "MaxChat". Neither comment name matches the constant the code references, so someone searching for them finds nothing. The likely cause is that the constants were renamed and the comments were left behind.

The fix is only to change the two comments to name MaxMaps and MaxChatLength. The logic, the boundary behaviour and the assertions stay as they are. Whether the chat test's title, which mentions 280 characters, still matches MaxChatLength needs a separate look, but I'm not changing it here. No test changes are needed because no behaviour changes.